CheckClientErrors throws a null reference exception when ClientCompanyList is null, for example before any companies have been loaded or added for a client. Client error checking should still run in that case, treating the missing company list as empty, the way a missing rep list is already handled.

Right now CheckClientErrors builds a ClientDetail from the current Client, then calls ClientCompanyList.Select(...) without checking for null. The comment states the assumption that the company list must be non-null here. Yet ClientCompanyRepList just below is guarded with a null check and left unset when null, with the comment saying a null rep list goes out as an empty list. So whenever ClientCompanyList happens to be null, the validation call fails with an exception before the request is ever sent.

The cleanest fix is to make the company list behave like the rep list. When ClientCompanyList is null, I assign an empty List<ClientCompany>. Leaving ClientCompanies null would force the server side to handle null. Guarding the whole call would skip validation entirely. An empty list keeps the request shape the same. I'll update the comment to cover both lists. A test should run CheckClientErrors with a null ClientCompanyList and assert that no exception is thrown and that ClientCompanies is sent as an empty list. A populated list should still map each item's ClientCompany.